The parameter names in the salted-hash helpers of MELDADEX.APP.Core describe the wrong data. GetHash takes plain input but calls it "plainBytesWithSaltBytes". GetSaltValue reads the salt from a stored hash under that same name. AppendSaltIfNeeded calls the plain buffer it prefixes "hashBytes". Anyone reading or reviewing this hashing code is misled about what each buffer holds. The names should match the contents. Behaviour, output format and callers must stay exactly the same.

Today GetHash receives the caller's plain bytes under the name plainBytesWithSaltBytes. It passes them by ref to AppendSaltIfNeeded, which creates a 16-byte random salt if none is given and puts the salt in front of the buffer. GetHash then runs SHA256Managed over the combined bytes and uses AddSaltBytes to place the salt in front of the digest. GetSaltValue copies the first 16 bytes out of its argument when the argument is longer than 16. That argument is the stored salt-plus-digest, not salted plain input, so its name is simply wrong. Inside AppendSaltIfNeeded, the buffer that receives the salt is called hashBytes even though nothing has been hashed yet.

I rename only the parameters: plainBytes in GetHash and AppendSaltIfNeeded, and hashBytes in GetSaltValue. I considered deeper changes, such as returning the salted buffer instead of rewriting it through ref, or folding AppendSaltIfNeeded into GetHash. I reject them because they would change the call shape and add risk for no gain. Parameter names are private, and C# callers pass these arguments by position, so no caller needs to change. One thing to check is that no call uses named arguments. The same cleanup fits RijndaelCipher, where the IV buffer is called saltValue and the output is called plainBytes while still encoded.

No behaviour changes. A test should pin this down: hashing the same input with a fixed salt gives the same bytes as before, the output starts with that salt, and GetSaltValue returns those 16 bytes.